On Mono, printing a document of several pages goes wrong after the first page. The first page comes out at the right size, but each later page is drawn smaller than the one before. Every page of a printout should come out at the same real size.

In PrintDocument1_PrintPage, Mono's printer graphics treat hundredths of an inch as points, so the page would be drawn 100/72 too large. To correct this, the handler calls e.Graphics.ScaleTransform(0.72F, 0.72F). ScaleTransform multiplies the current transform. Under Mono the same Graphics object is probably handed back for every page, so the factor compounds: 0.72 on page one, 0.72 squared on page two, and so on. Each page shrinks further.

I could reset the transform first, or undo the scale at the end of the handler. But an exception in the Try block could skip the undo. Assigning e.Graphics.Transform to a fresh Drawing2D.Matrix(0.72F, 0, 0, 0.72F, 0, 0) sets an absolute scale and needs no cleanup afterward. The code never applies any other transform, so overwriting it loses nothing. The .NET path stays untouched because the Mono.Runtime check still guards the line. A test should print at least three pages under Mono and check that the last page's text lines up with the first page's.